The shared text box options for a newly loaded form file are still set through the old amsTextBox class. The control library is moving to the draderex names. AutoTab, InsertMode and SelectOn from Environ need to go through the renamed text box class so this partial class builds and behaves as before.

When a new form file is registered, this code sets the ModName. It copies Environ.AutoTab, Environ.InsertMode and Environ.SelectOn into the shared mTextBoxOptions fields on the text box class: blnAutoTab, blnInsertMode and blnSelectOn. It then adds the file info to colFormFileInfos if none exists for that name. The only problem is the class name. The rest of ClientForServerProcess is moving from the ams* controls to the draderex* equivalents, such as draderexButton, draderexGrid and draderexTextBox. Once amsTextBox is gone, this reference no longer compiles.

I'm changing only the type qualifier. mTextBoxOptions and its three field names keep their current names. I'm not adding an alias or shim for the old name, because the other partial files already use draderexTextBox directly. I still need to confirm that draderexTextBox exposes mTextBoxOptions with the same boolean members. I also need to search the rest of the project for leftover amsTextBox references. A test should check that after a form file loads, the three options match the Environ values.